In the quotation detail grid, editing a row's quantity (smik) recalculates that row's amount (stutar) from the page-level Miktar value rather than the quantity just entered. Amounts come out wrong. The amount should be the row's unit price times the quantity typed in the edited cell.

When the changed column is "smik", the handler reads sfiyat from TeklifGrid's edit model and converts it to double. It then multiplies by the page-level Miktar and writes the result into the "stutar" editor through SetEditorTextAsync. The existing comment even says it uses page-level Miktar, not the edited cell's quantity. That is the bug: the value the user just changed has no effect on the amount, so any row whose quantity differs from Miktar gets the wrong stutar.

The fix is to take the quantity from the same edit model, reading smik through GetEditModel<VerilenTeklifDetayResultModel>() and converting it with Convert.ToDouble, just as sfiyat is handled. The comment needs updating to match. I leave the other branches and Miktar alone, since Miktar may still matter elsewhere. Convert.ToDouble of a null gives 0, but a non-numeric string would throw, which is the same risk the existing sfiyat conversion already has. A test should edit smik to a value different from Miktar and check that stutar equals sfiyat times the new smik.